Saving a command and backing up code around one both use the whole code memory of cpu 0 as the program length. That buffer is sized for the memory, not for the program in it. So a saved command file carries the real program followed by whatever else sits in the buffer, and the backup copies the same oversize block. Both should cover only the program actually loaded on cpu 0. Loading a script on another cpu, such as a shorter one on cpu 1, must not change that length.

Today SaveCmdCode and BackUpCode read MyIsoUs.MyMaster.GetLink.MyCpu.VarCpu[0].CodeMem.Length. They use it for the empty check, for the write loop and for the size of _SaveCode. CodeMem is the target that Master's load path copies CodeOut into. That copy starts at index 0 and does not resize the array, so Length gives the buffer size, not the program size. The saved file and the backup then carry trailing bytes that are not part of the program. The empty check is also probably never true once the buffer exists.

The master is the only place that knows how many bytes it loaded. Where it calls CodeOut.CopyTo on VarCpu[Process].CodeMem, I record CodeOut.Count in a new public field, NumberOfBytesCode, but only when Process is 0. The same path loads scripts on cpu 1, and those must not overwrite the program length. In the cmd manager I replace every CodeMem.Length with this field. I keep CodeMem itself as the data source for both the write loop and Array.Copy.

Some edge cases. Before any load the field is 0, so SaveCmdCode returns false and BackUpCode sets _SaveCode to null, which matches the existing empty handling. If CopyTo throws, the count is not updated, which is fine. I assume the field never exceeds the buffer length, because CopyTo succeeded for that count. A test should compile and load a program and check that NumberOfBytesCode equals NewComp.CodeOut.Count. It should then run ExecuteScript for a short script on cpu 1 and check that the value is unchanged.